Event keys and reward/statistic codes are scattered across several holders. UI_MainBtnGroup uses GzEventId values with numeric names like ID_3000, and GameLogic uses a separate GzEvent class. Reward types and statistic ids come from RewardType and AD_STA. Readers have to look up what "3003" or "STA_ID_25" means, and mismatches between sender and listener are easy to miss. I want every event and reward code referenced through one consistently named source, with descriptive names. Nothing should change at runtime: the main button bar must still refresh on the same events and pay out the same ad gold reward.

Right now UI_MainBtnGroup subscribes to GzEventId.ID_1003, ID_3000, ID_3003 and ID_5000 in its init. Its gzEventListener switch routes them to addGoldLogic, refreshMainBtn, refreshAccelerateTime and refreshRedPoint. The only hints of what each number means are a Chinese comment on some registrations and an English comment on the ID_1003 case. The ad-for-gold handler builds a RewardItem with RewardType.ct_gold_coin and passes AD_STA.STA_ID_25 to GetReward. GameLogic, UI_Map and UI_Shake do the same kind of thing with their own keys. GameLogic draws from a different class, GzEvent, so two naming schemes exist for one event bus.

I'm moving all of them onto a single set of named constants and leaving the handlers alone. UI_MainBtnGroup gets E_LOGIC_ADD_GOLD, E_REFRESH_MAIN_BUY_BTN, E_REFRESH_ACCELERATE_TIME and E_REFRESH_RED. Its reward type and statistic id come from GameConstant. I could keep GzEventId and just rename its members, but that still leaves GzEvent alongside it. Merging into one holder is what removes the split. The registration and the switch case have to change together, in every file. The comment in GameLogic warns that a key registered without a matching case is dropped silently.

The main risk is numeric drift. E_LOGIC_ADD_GOLD now stands in for both the old ID_1003 here and GAME_LOGIC_ADD_COIN_GAME in GameLogic. I still need to confirm the new constant carries the value CoinManager actually raises on gold changes, or the bar stops switching back from the ad button. Likewise, GameConstant.CGT_BUY_ANIMAL replaces STA_ID_25 in the ad gold reward, and BUY_TYPE_GOLD_COIN replaces ct_gold_coin. Both probably need to equal the old values for the reward and statistics to stay unchanged. A test should trigger each key and check that the matching refresh runs, and check that the ad gold path credits gold.